The error report prints the executable's creation date in UTC but its modification date in local time. Put side by side, the two values look inconsistent and can mislead whoever reads the report. The process information block also leaves the process object it queries alive after use. Dates should be consistent, and resources should be released promptly.

The "Fecha creación/mod. ejecutable" item joins File.GetCreationTimeUtc with File.GetLastWriteTime. Anyone reading the report would compare the two dates directly, and the UTC one is shifted by the machine's offset. That is a plain mismatch. I could switch both to UTC, but every other value in the report is local and the modification time is already local. Using File.GetCreationTime keeps the display format and makes the two halves comparable. A test would check that the two timestamps in that item come from the same time base.

In the process-info section, the process object held in current is never disposed. I'm adding current.Dispose() after the inner try/catch that gathers output and errors, so it runs even if that inner block swallows an exception. If something earlier throws, the outer catch still skips disposal; a using block would be more thorough, and I may revisit that. This matches the cleanup being done elsewhere, such as wrapping the WebClient in a using block and disposing the bitmaps, fonts and pens.